The level 1-1 "catch every cygnet" playthrough is written out separately in several test files, each with its own taps, waits and assertions, and the copies have drifted. One test loads the scene directly and taps twice. We want a single shared way to play level 1-1 to its end, so the save and level tests agree and stay easy to maintain.

In SaveTests, a private PlayLevelOne starts level_1-1, taps at (-4.2, 0), waits 3 seconds and asserts isLevelOver. LevelEndSavesTheBestsOfThatLevelOnly does something different. It calls Load("level_1-1") rather than StartLevel, waits 0.1s, taps at (0, -2), waits 0.6s, then taps at (-4.2, 0) and waits 3s. It never checks that the level actually ended. LevelTests has its own tap followed by a 5-second wait. Keeping the helper private to one test class is what let these copies drift. I'll move the tap, wait and isLevelOver assert into the shared static Levels class as CatchAllOnLevelOne, which the tests reach through `using static`. It covers only the play itself, not the level start.

Each test then calls StartLevel("level_1-1") itself, so a test can change state in between. That matters here because bestCyg[7] is set after the level starts and must still not reach SaveData.saveCyg[7]. Dropping the (0, -2) tap assumes StartLevel already leaves the level in play, which its isLevelPlay assert should confirm. LevelTests keeps an extra 2-second wait after the helper's 3 seconds, so its total stays at 5 seconds before it checks the end text. The save tests still need to check saveCyg[1]==1, saveCyg[7]==0, and that maxLevel and bestCyg survive a restart.